When a car rating run is superseded by a newer request, the older coroutine still finishes its half-switch pass and overwrites the car's stored drag times with stale numbers. Results from an abandoned request should never land in the car model, so that ratings reflect only the latest request.

The coroutine tags each run with `currRequest` and hands it to `ProcessSwitches`, which probably bails out or stops early once `requestId` has moved on. After the yield returns, though, the code writes `best_result_half.minTime` and `minTimeQ` into `carModel.DragTimes[1]` and `[2]` for the current `ttype` without checking anything. A cancelled run can therefore leave a partial or default `Result`, or the old setup's times, in the model, clobbering what the newer request wrote or is about to write.

I am wrapping those two assignments in a check that `currRequest == requestId`, which matches the token the coroutine already carries, rather than cancelling coroutines outright. The other writes to `DragTimes` elsewhere in this routine still need a look for the same gap. A test should start a rating, bump the request mid-run, and assert that `DragTimes[1]` and `DragTimes[2]` hold only the newer request's values.